With eleven items in the warehouse, pressing up from the button row shows the last page starting at the second item. Scrolling up from that page's top row should return to the first item, but it doesn't. The warehouse list, and similar paged lists, should always be able to scroll back to their first entry.

The paged lists step their start position back by two when the cursor sits on the top row and the position is not zero. That is the effect of `HnListPos-=2` and of `MgListPos -= 2` under the `MgListPos != 0` check. When the last page starts at an odd index, such as 1 for eleven items, stepping back by two gives -1. The list then builds from a position before the first item, and the first item never comes back into view. I'll clamp the position to zero after the decrement in each of these handlers. I prefer this to making the last page start at an even index, because the last page is laid out to show the final items. Other lists that step by two probably need the same check.

The test fills eleven warehouse slots and makes only the first one a distinct item (5002). It opens 引き出す → 道具を引き出す → 全て and presses up repeatedly. Then it asserts that the top slot, I003b, shows 識別の書 and that no errors were logged.